When a competition is given a new schedule, the entry limits it reports, such as the rarity limit range, can still come from the previous schedule's rules. The limits should always match the schedule most recently applied, so players see and face the correct entry conditions.

RarityLimitRange fills m_rarityLimitedRule from Rules on its first call and then keeps reusing that cached rule. The schedule-setup method builds a fresh list of rules from the schedule's team level and rarity constraints (for example, when min_level or max_level is non-zero). It never drops the cached rule, so after a second schedule the getter keeps returning the old rule. m_teamLevelLimitedRule probably has the same problem through its own accessor.

The fix is to null both cached fields at the start of building the new rule list, before the limits are worked out. The getters then rebuild the cache lazily from the new Rules. I prefer this to removing the cache, which would mean searching Rules on every call. I also update the comment on RarityLimitRange so it says the cache is cleared by a new schedule. A test should read RarityLimitRange, apply a second schedule with different rarity bounds, and check that the returned range matches the new schedule. It should do the same for the team level limit.